The theme setup in syvelinGui3dSystem spells out pure white for _selectionFontColor as a long per-channel 255/255 division, in two places. The same handwritten-constant style shows up elsewhere, such as a literal pi in the bar graph mesh. The task is to make these values read clearly, with no change in how anything looks.

In two of the theme branches, _selectionFontColor is built as new Color with every channel written as 255.0f/255.0f. Each channel evaluates to 1.0, so the result is opaque white. Nearby code already assigns Color.white directly, for example _blurMaskColor. That makes the long form noisy and inconsistent, and it invites misreading if someone later edits one channel. I'll replace both occurrences with Color.white, which is the same value: RGBA all 1. Other colors such as _selectionColor (1.0, 0.6, 0.0, 0.6) or _fontColor stay as explicit constructors because they are not named presets.

In the same spirit, the bar graph's literal 3.1415927f becomes Mathf.PI. That should be the same float, so the angle math is unchanged. No behavior changes. A test only needs to check that each theme's _selectionFontColor still equals (1,1,1,1).